Calling ShiftMenuPanels does not slide the menu panels the way the normal menu toggle does. It only responds in the wrong toggle state. When it does run, the panels drift off to odd positions over very long, inconsistent durations, with invalid easing values and mixed pixel snapping. The menu can appear stuck or half-open for a long time. ShiftMenuPanels should behave like OnClickToggleMenu: act only from the proper state, and move every panel briskly and uniformly to its correct layout position. It should then finish cleanly so later toggles keep working.

Right now ShiftMenuPanels checks for menuToggleState == 0. It plays the click sound, sets the state to 2, and starts a DOLocalMoveY tween on each of the twelve menu objects, from GO_GameObjects through GO_MenuClothes. The last tween calls ToggleMenuFinish on completion. The comment above the guard says this mirrors OnClickToggleMenu and that moving to state 2 straight away stops repeated calls from stacking tweens. That part of the design is sound and I am keeping it.

The tween arguments are the problem. The durations run from 175 to 1961, and DOTween reads those as seconds, so GO_MenuClothes takes 794 seconds before ToggleMenuFinish fires. Until then the menu is stuck in state 2. Several eases are negative casts such as (Ease)(-89) and (Ease)(-110), which are not real Ease members, and the snapping flag flips between true and false for no clear reason. The target Y values are also all positive numbers. A menu laid out around a centred canvas probably needs values near the bottom of the screen instead. The guard value 0 also looks wrong. The comment should say which state this transition really starts from, and I believe that is 1. I still need to check OnClickToggleMenu to confirm it uses the same starting state, and adjust if it does not.

The fix is to use state 1 as the starting state and give each tween a fixed 0.3f duration, Ease.OutCirc, and no snapping. The targets become a consistent layout: 30 for GO_GameObjects, 122 for GO_WindowColor, and three button rows at -275, -375 and -475. The trash area and category menu go to -580 and GO_MenuClothes to -800. I considered keeping each panel's own duration and easing, but nothing supports those values, and one duration means every panel lands together. That matters because ToggleMenuFinish hangs off the clothes tween only. If other tweens outlived it, they could still be moving after the state resets.

Edge cases: a call while in state 0 or 2 should now do nothing and play no sound. ToggleMenuFinish presumably sets the state to whatever comes next, and I should confirm it does not expect state 0 as the starting state. Nearby code in other partial files of GameController is also being corrected, including undo/redo sprite indices and the trash-deletion character checks. Those changes are separate from this one but touch the same menu buttons, so I will look them over together.

A test should check three things. First, ShiftMenuPanels is a no-op outside state 1. Second, it moves the state to 2 at once, so a second call adds no tweens. Third, after about 0.3 seconds every panel sits at its target local Y and ToggleMenuFinish has run exactly once.